Calling Reload() on a loaded collection only re-reads which objects belong to it. Objects already in memory keep their cached, possibly edited values, and their loaded child collections stay stale. After a reload, the collection and its loaded one-to-many children should show what is actually stored, with unsaved edits dropped.

Today Reload() clears isLoaded and objects, then calls Load(), which goes through session.GetObjects. That call presumably hands back already-cached instances as they are, so edited properties survive the reload and the stored values never reach them. The touched set is not cleared either, so stale tracking of edited objects would outlive the reload. I want one private Load(bool reload) that both paths share. It calls session.LoadObjects with the reload flag so the session refreshes instance state, and it keeps the existing sort, links rebuild and Reset notification. The public Load() stays a no-op once loaded. I still need to check that LoadObjects with that flag really overwrites the values of cached objects.

Next, for each reloaded object that is an XPBaseObject, I walk its OwnedCollections and reload only those that are already loaded and have a null links field. Unloaded collections will read fresh data anyway when first used. I skip collections with links, probably many-to-many, because they fall outside the one-to-many scope described. Reloading children recurses naturally through the same method. The early return for a new owner stays. A test should edit a property and a child collection, call Reload(), and assert that the stored values come back and the edits are gone.